The product page wires its main buttons (buy/play, open install folder, uninstall) through inline anonymous async delegates. The refund request, video playback and the buy/play decision logic also sit as private helpers in the middle of the layout code. You cannot see at a glance what a click does. The handlers cannot be detached or reused, and the page file mixes layout with behaviour. I want each of these buttons bound to a clearly named click handler, with the click behaviour kept out of the layout code. What each button does for the user must stay exactly as it is now.

Today the product page's setup ends by attaching three anonymous delegates. storeBuy awaits ProductAction. openFolder opens installedDirectory through SafeProcesses.AsyncOpenDirectoryAsync, but only when it is non-null, and shows a Portuguese notice if that throws. uninstallGame awaits UninstallHospzu. Alongside the layout code the same file also defines RequestRefund, which opens a RefundRequestDialog and refreshes only on DialogResult.OK. It defines PlayFilm, which starts the video player, embeds its window in a black panel over the screenshot bounds, and raises playFilm above it. And it defines ProductAction, the ordered decision chain behind the buy button.

The problem is organisational rather than a wrong result. The click behaviour is buried in lambdas and in helpers scattered between rendering methods. Nothing has a name that says "this is what the button does". The other Launcher parts are moving the same way, replacing inline lambdas with named handlers such as OnSignInClick, OnPollTick and OnPulseTick, so this page should match.

My plan is to attach storeBuy, openFolder and uninstallGame to named handlers and take RequestRefund, PlayFilm and ProductAction out of this file. I prefer dedicated handler methods to keeping the lambdas and just renaming the helpers. A named handler can be detached, can be found from the designer-style wiring, and keeps the layout methods free of behaviour. The handlers themselves live in another part of the partial class. I still need to confirm that the refund dialog, the video start and the decision chain each have exactly one home there, and that nothing else in this file still calls the removed methods. In particular the playFilm click and whatever opens the refund dialog have to point at the new location.

The behaviour must carry over precisely. ProductAction's order mirrors the captions chosen in RenderProductPage: sign-in when the token is empty, then refresh on verification failure, then play when Available with a release, then buy when purchasable (passing catalog.Cents or 0), then open purchases when Pending, then support, and otherwise refresh. Any reordering would make the button do something other than what it says. The open-folder path must still do nothing when installedDirectory is null and must still turn an exception into a notice rather than an unhandled fault. That matters even more once it becomes an async void handler. PlayFilm's quirks also need to survive. It calls SelectScreenshot(0) first, toggles off through StopFilm when a player already exists, and treats a null process as a Win32Exception so a single notice covers both cases. RequestRefund must still skip the refresh when the dialog is cancelled or no order is selected.

Uninstall enablement is unaffected by this. It remains gated by busy, launchedGame and finishingGame in the existing state update, so the new handler does not need its own guard beyond what UninstallHospzu already does. I should check that the new handlers still route through the busy-guarded path where the old code relied on it.

For tests, I want to pin the buy button's decision order by clicking it in each state and checking the resulting call: sign-in, refresh, play, buy, open purchases or support. I also want to check that clicking open-folder with no install directory does nothing, and that a failing open yields the notice. A cancelled refund dialog must not trigger a refresh. Finally, starting the film twice must stop it on the second click.